Filtering on money fields fails or returns wrong rows when the server runs under a culture that uses a comma as the decimal separator. The fields affected are turnover, billing rate and amount. A value like 1234.5 gets written into the generated SQL parameter string as "1234,5". The database then rejects it or reads it as something other than what the user meant. These filter ranges should behave the same whatever the server's regional settings are, so search results can be trusted on localized deployments.

This model builds its stored-procedure call as one text string. Each numeric range filter that has a value adds a fragment like ", @TurnOver_1 =" followed by Utils.valNull of the value's ToString(), with the second argument set to true. For the integer foreign keys and TeamSize, plain ToString() is fine, because integers have no decimal separator. TurnOver_1/2, BillingRate_1/2 and Amount_1/2 are probably nullable decimals or doubles. Nullable ToString() defers to the underlying value's ToString(), and that uses the current thread culture. Under a culture such as de-DE or fr-FR the separator becomes a comma. The comma is wrong for a SQL literal, and inside a comma-separated parameter list it may even break the text apart.

The fix is to format those numeric values with CultureInfo.InvariantCulture, so the separator is always a dot. I write it as Value?.ToString(CultureInfo.InvariantCulture) ?? "". The HasValue check already guards each fragment, but a Nullable<T> has no culture-aware ToString overload, so I go through the null-conditional to reach the underlying type's overload. The fallback keeps the expression a string. I also add a using for System.Globalization.

There are other ways to do this. I could switch the whole thread culture, or rewrite the call to use real SqlParameters. Changing the thread culture would affect unrelated formatting, such as dates and UI text. Moving to parameters would be the better long-term shape, but it means restructuring every model that builds these strings. The string-building pattern is shared across many filter classes, so a targeted formatting fix keeps the change small and consistent. I leave the date fields alone: they already go through Utils.ToDateString, which I assume has its own formatting. The integer fields stay as they are.

The same bug pattern shows up in sibling filter models: WHERE-clause builders, other procedure-call builders, and one that appends " AND Amount >= ". Those need the identical treatment, or the fix stays half-done. I should search the project for other decimal ToString() calls that feed Utils.valNull. I also need to check what valNull does with its second argument of true. It probably controls quoting, and that decides whether a comma-formatted number would fail as a type error or get split.

A test should run this string builder with the current culture set to one that uses a comma separator, for example de-DE. It should give TurnOver, BillingRate and Amount values that have fractional parts, and check that the output contains "1234.5" and not "1234,5". A second case should leave these fields null and check that their fragments are left out entirely. A third should confirm that integer fields like TeamSize still format as before.